The config model's completeness never reflects the user restrictions finishing loading. When restrictions complete after the model, bound UI and other listeners get no IsComplete notification and keep treating the config as incomplete. IsComplete change notifications should also follow the restrictions' progress.

Right now the constructor builds UserRestrictions from mse and path + "/restrictions" but never subscribes to it. The model only forwards property changes from the settings model through SettingsModelPropertyChanged. If the restrictions load asynchronously and complete after the model, nobody re-evaluates IsComplete, so listeners stay stuck on a stale value. I'm inferring that IsComplete depends on UserRestrictions; I should confirm that in the getter.

I'll subscribe to UserRestrictions.PropertyChanged with a small handler that fires "IsComplete". I won't forward the incoming property name the way the settings handler does, because the restrictions' property names are not properties of this model. Firing on any restrictions change is a little noisy but harmless. With a synchronous connection the restrictions may already be complete before I subscribe, so I also fire IsComplete once right after subscribing. A test should check that IsComplete notifications are raised both when restrictions finish late and when they finish synchronously.